The report engine's criteria type enumeration has been reworked. Equals and not-equals are now one comparison kind, and the IN kind uses normal casing. The criteria value picker form still refers to the old members, so it no longer builds.

The form needs to use the new criteria kinds and keep its current behaviour:
- a comparison criterion allows a single value;
- IN and Between allow several values;
- a stored comparison or IN value loads back into the list as it does today;
- quotes in chosen values are still doubled;
- Select All stays available only for IN, and only while some item is unselected.

The form switches on `_criteria.CriteriaType` in several places:
- It sets `lbValues.SelectionMode`: `One` for Equals and NotEquals, `MultiSimple` for IN and Between.
- It reloads `_criteriaValue` into the list. A comparison value is matched back to one item, keeping its stored single quotes. An IN value is split on commas.
- On confirm, it builds the new value. A comparison takes `lbValues.SelectedItem` with `'` doubled to `''`. Between uses `sqlBuilder.GetBetweenCriteriaString` on the two selected ends. IN runs each selected item through similar formatting.
- It disables `btnSelectAll` when every item is selected or the type is not IN.

Now that Equals, NotEquals and IN are gone from the enumeration, each of these references fails to compile.

In every switch, Equals and NotEquals are stacked labels on the same branch. That means collapsing them into the single comparison member changes nothing about what that branch does. The IN references only need the new casing, `In`, including in the Select All condition. I am mapping onto the new members rather than asking for aliases of the old names in the enumeration. Other callers probably move to the new names too: the command code and the validation code now test `CriteriaType.NullComparison` where they used `Calculation` and `IS_NULL`. Keeping legacy members around would only preserve the split the rework removed.

I am leaving the Between branches exactly as they are. The null-comparison kind has no case in the switches I am touching. Whether this form can be opened for such a criterion, and what any default branch does with it, still needs a look. I should not invent handling here that did not exist for the old null type. Apart from the column and enum renames visible in the other changed files, anything else still using the old CriteriaType names has to be found and updated, or the build will keep failing.

A test should pin down the following:
- A comparison criterion gives `SelectionMode.One`; In and Between give `MultiSimple`.
- A stored comparison value with surrounding quotes reselects the right item.
- A comma-separated In value reselects every listed item.
- A value such as O'Neil comes back as O''Neil.
- `btnSelectAll` is enabled only for In with at least one unselected item, and disabled once all items are selected or for any other type.